The nested structure in ProjectionMesh that carries per-thread mesh information is spelled "TheadInfo", a typo for "ThreadInfo". The misspelling appears in the type name, in its constructor, in the parameter type of CalcProjMeshThreadFunc, and in a comment in CalculateMesh. It makes the code harder to search and read, and because the struct is protected, derived classes see the bad name too. The type should be spelled correctly everywhere it is declared, used or mentioned, with no change in behaviour.

Today ProjectionMesh declares a protected nested struct named TheadInfo. It holds a reference to the mesh, its own clones of mFromProj and mToProj, and a row range where the start is inclusive and the stop is exclusive. CalculateMesh builds one over rows 0 to mMeshHeight and passes it to CalcProjMeshThreadFunc, and that function's parameter is typed as TheadInfo. A comment in CalculateMesh also names TheadInfo when it explains why mToProj has to be assigned before the struct is constructed. The name is only a misspelling, so the fix is to rename it to ThreadInfo in the struct declaration, its constructor, the construction call, the CalcProjMeshThreadFunc signature and that comment.

I am not adding a "ThreadInfo" alias or keeping the old name next to the new one. A struct cannot have a second name in C#, and keeping two types would only spread the confusion. The cleaner choice is a straight rename of every occurrence. Because the struct is protected, any subclass of ProjectionMesh that builds a TheadInfo or overrides something that takes one would stop compiling. Only this file changes here, but I still need to search the whole project, including derived classes and any worker-thread code, for remaining uses of TheadInfo. The doc comments that mention mRowStart, mRowStop and mCancel keep their meaning and need no edits.

No behaviour changes, so no new test logic is needed. The check is that the solution builds cleanly, that a project-wide search for "TheadInfo" finds nothing, and that the existing mesh-calculation tests still produce the same meshes.